Several tracer factory methods build a MelsabexTransactionElement or a string, assign it to a throwaway local such as result, wte or created, and immediately return it. This adds noise across the MVC tracers and the async helper. Return the values directly so the code reads cleaner, with behavior unchanged.

The method in this file registers the metric group with IAgent_getMetricRecordingAdministrator().addMetricGroup. It then constructs a MelsabexTransactionElement from the key, the blame status, the shared repositories, the probe information and the subscription and filter-enabler values. It stores that in a local named result and returns it on the next line. The local does nothing. It is never read apart from that return. The sibling MVC tracers follow the same pattern with wte and created, and so do getCalledPrefix and getElementOnStartTrace in the async helper.

I will return the constructed expressions directly. The constructor's argument order stays exactly as it is. addMetricGroup still runs before construction, so side-effect order does not change. One sibling notes that the group registration happens even when ShouldCreateMetrics is false, and that behavior stays intact. Existing tracer tests should pass unchanged. At most, a test could check that the returned element still carries the metric name and that the group is registered before the element exists.